The `IndicatorAggregateType` enum names its minimum member in all caps as `MIN`, unlike the PascalCase style used for enum members elsewhere. Rename it to `Min` so naming stays consistent, and keep every place that checks for the minimum aggregation compiling and behaving exactly as it does now.

In this display control, the settings view shows the minimum-cutoff row, `lpMinCutoffValue`, only when `config.AggregateTypes` contains `IndicatorAggregateType.MIN`. Once the enum member is renamed to `Min`, that reference will no longer compile. So I update the check and the comment above it to the new name and leave the visibility logic as it is. The cutoff label text still depends on `MinCutoffEnabled` and `MinCutoffValue`. The aggregate-type label is built from `x.Name()`, so I need to look at whether `Name()` derives its text from the member identifier. If it does, the displayed string would change along with the rename.

Other uses of `MIN` across the project need the same update. The most likely spots are config serialization and wherever the enum is parsed from strings. Persisted configs holding "MIN" also need checking, because they may stop parsing. A test should confirm that the cutoff row is visible when `Min` is among the aggregate types and hidden when it is not.